The action list form's toolbar and code-behind spell "refresh" as "reflesh": the refresh button, its click handler and the helper that updates which controls are enabled all carry the misspelling. Nearby code also has an inconsistently capitalised field for the user-actions node, and an attribute variable misleadingly named `author` in the edit-grid column setup. These names make the code harder to search and read. I want them corrected throughout with no change in behaviour: the refresh button must keep its icon, its "更新" tooltip and its reload action.

Right now the designer code for the action list form creates a toolbar button named refleshToolStripButton. It adds the button to the toolStrip items after toolStripSeparator5, loads its image from the resources under the key "refleshToolStripButton.Image", sets its text to "更新", and wires Click to refleshToolStripButton_Click. In the code-behind that handler just calls Reload. Reload rebuilds the tree and ends by calling RefleshEnabled, which sets control availability from the selection, the running thread and the recording state.

The misspelling is not a bug on its own. It spreads, though: the designer field, the Name property, the resource key, the event handler and the enabled-state helper all use it, and the comments repeat it. Anyone searching for "refresh" misses all of them. I'm fixing the whole family at once so the form doesn't end up half "reflesh" and half "refresh". While I'm in these files I'll also rename _UserActionsNode to _userActionsNode to match _systemActionsNode, and the `author` local in the edit-grid column loop to `attribute`, since it holds an EditGridItemAttribute.

I could leave the designer alone and rename only hand-written code. That doesn't work here, because the designer names the handler directly, so the field, the Click wiring and the handler method have to move together or the build breaks. I'll edit the designer file directly instead of letting the designer regenerate it, so only the names change and nothing else in InitializeComponent moves. The text "更新", the Size of 23 by 22, the Magenta transparency colour and the Image display style all stay as they are.

The risky edge is the image. The designer reads it with resources.GetObject using a string key. If the form's resource file still stores the entry under "refleshToolStripButton.Image", nothing fails at compile time. At runtime the lookup probably returns nothing, and the button shows no icon. So the .resx entry has to be renamed to "refreshToolStripButton.Image", and I still need to check it. I'll also search the rest of the project for any other use of refleshToolStripButton, RefleshEnabled or _UserActionsNode, including the Invoke call in the worker thread's finally block and any other form that may have copied the pattern.

Since this is a pure rename, a test should pin down the behaviour the rename must keep. The form builds and opens, and the refresh button shows its icon and its "更新" tooltip. Clicking it reloads the tree with the system and user action folders expanded. Selection-driven enabling still works, including after a run finishes on the worker thread. The edit grid still builds one column per property that carries EditGridItemAttribute, using the attribute's Name for the column name and text.